The general constraints model and the legal constraints model both edit rows of the identification's resourceConstraints collection, and each carries its own full copy of the same plumbing. That includes getting the metadata and its context, the property path, checking whether rows exist, creating the collection, deleting, counting, removing items and hooking collection-change notifications. The copies can drift apart, and any fix has to be made twice. I want that shared behaviour defined once and used by both models. Each model should keep only what really differs: which rows it shows, how it validates, and how it creates a new row. Grid behaviour must stay the same.

Today RestricoesGeraisModel holds its own IObjectosXML and exposes ObjectosXML and _MD_Metadata. It implements ObtemContexto, which returns the identification, and ObtemPropertyPath, which returns "resourceConstraints". It also implements ObjectoExistente, CriaObjecto, Delete, ObtemCollectionChanged, ObtemNumeroElementos and Remove. Every one of these works on the same resourceConstraints collection. The only thing that sets this model apart from the legal one is FiltraBindingSource, which keeps rows whose MD_Constraints has exactly the type MD_Constraints_Type. Valida, the new-row creation and PermiteAdicionar differ too, but they sit outside the shared code. RestricoesLegaisModel has word-for-word copies of the same members.

The cause is duplication, not a behaviour bug. The shared members only need one per-model hook, FiltraBindingSource. ObjectoExistente, Delete and ObtemNumeroElementos all go through it, and Remove takes whatever item the filter gave back. That makes an abstract base class a natural fit. It holds the IObjectosXML field, the ObjectosXML and _MD_Metadata accessors, and all of the shared members. It declares FiltraBindingSource abstract, and each model overrides it.

I considered a static helper or composition that both models call into. Both would still leave every forwarding method in place in each model, because the interfaces need those members. With inheritance, the base class's public methods satisfy IRestricoesGerais_Model and IRestricoesLegais_Model directly. Each model just chains its constructor to base(objectosXML). One thing I still need to look at is whether any caller depends on ObjectosXML or _MD_Metadata being declared on the concrete type. Keeping them public on the base should cover reflection or binding by name, though that is worth a quick check.

Some things to watch. ObjectoExistente must keep its try/catch returning false, since FiltraBindingSource dereferences the identification and its collection. Delete iterates over the list that FiltraBindingSource returns. That list is a ToList copy, so removing from the ObservableCollection while looping over it is fine, and the override must keep returning a materialized list to stay safe. RestricoesLegaisModel's PermiteAdicionar calls ObtemNumeroElementos, which will now come from the base class and still count the filtered rows only. That keeps the one-row cap. Nothing in the base touches filtering semantics, so the exact-type test for general constraints stays as it is.

After the move, System.Collections.Specialized is no longer used in either model, so that using directive goes. ObservableCollection is still referenced in both files; I'll keep that import and check. FiltraBindingSource gets the override keyword in both models. The legal model keeps its MD_RestrictionCodeCodeList constant and its own Valida and row creation.

Tests should pin the behaviour that must not move. Build a metadata object whose resourceConstraints mixes a plain MD_Constraints_Type with legal and security rows, and check the following. The general model counts and deletes only the plain rows, while the legal model counts and deletes only its own. ObjectoExistente is false when there is no identification. CriaObjecto creates an empty collection when it is null. Collection-change handlers fire on Remove. The legal model stops allowing additions once it holds one row.